Each animation binding remembers a speed that already has the global generic speed multiplier baked in. Code reusing that value can apply the global factor twice, and a later global change leaves stale values. The stored speed should be the plain requested speed, with playback still honouring the global multiplier.

Today the speed setter does an early return when `bind.hasAnim` is false. Otherwise it writes `speed * sGlobalGenericSpeed` into `bind.animSpeed` and passes that same product to `mAnimPriorCtrl.UpdateAnim`. So the binding's field mixes two things: the caller's intent and a global setting. Anything that later reads `bind.animSpeed` and feeds it back through a path that multiplies by the global factor compounds the scaling. A stored value also no longer shows what was asked for once the global speed changes. I keep the raw `speed` on the binding and multiply by `sGlobalGenericSpeed` only at the `UpdateAnim` call. Playback speed right after the call is unchanged. I don't put the multiplier inside `UpdateAnim` instead, because I can't tell how many callers already pre-scale. I still need to check who reads `bind.animSpeed` and make sure none of them expect the pre-scaled value.

The comment above the move-speed calculation says `speed / mspd` is integer division, with 250/100 giving 2. I'm rewording it to describe float division, where that example gives 2.5. That wording only holds if one of the operands is already floating point, and the cast around the quotient does not change that. So I need to confirm the declared types of `speed` and `attrDesc.mspd` before trusting the new comment.

A test should set a global speed other than 1 and call the setter. It should then check that `bind.animSpeed` equals the requested speed and that `UpdateAnim` receives the product. A second check: when a binding has no anim, nothing changes.